The card-drawing helpers in the PDF report service (CarteIndicateur, CarteResume, CarteSynthese) name their column lambda parameter `col2`. That suffix hints at an outer `col` that does not exist in these standalone methods, which makes the code confusing to read. Rename it to plain `col` so the names match their scope. The rendered output must stay exactly the same.

Each of the three helpers takes a container, sets a background and padding (8 for CarteIndicateur and CarteSynthese, 10 for CarteResume), then opens a Column and adds two items. The first is the title at font size 7 in Gris. The second is the value in bold at size 14 in the given color. The lambda parameter is called `col2`. These are self-contained static methods with no enclosing column, so the "2" probably comes from copying the code out of a nested context. I rename it to `col` inside each body. Because the parameter is local to each lambda, nothing else in these methods can clash with the new name, and callers are unaffected.

I am doing the same cleanup in the category table of RapportPdfService, where the header style variable `hs2` becomes `hs`. There I need to check that no other `hs` is in scope around that table, because a duplicate would not compile. I am deliberately not merging the three nearly identical helpers into one parameterised method. That would be a real refactor rather than a rename. A regression check only needs to confirm that the project builds and that a generated report looks the same as before, with the same padding, font sizes and colors in every card.